Skill coverage in the battle tests stops at the slash special. The other skill gears (1102 to 1113) have no test, so a skill that misses the monster ahead, deals the wrong damage, leaves the player rotation-locked or hidden, or breaks its own projectile or summon can regress unnoticed. I want tests that show each kind of skill hits a monster ahead for its skill damage and combo. I also want tests for the special cases: the laser stopping at the monster, the surge bullet's repeat hits, the homing fireball's turn rate, hounds with no target, and the rabbit toy.

The current setup hides the first monster, takes the second as the target, moves it to the requested x, freezes it and steps the engine once. The target keeps whatever stats it already had. That matters once a skill is meant to land two or three hits, because a target that dies early would make the hit count meaningless. So I re-initialise it as a Golem (MonsterId 2) at Level 9, which should outlive three skill hits. After moving it I also call SyncTransform on its movement. Probably the AABB and the hit checks read from the movement state, and I don't want them lagging one frame behind the new position.

For damage, I work out the per-hit amount once in setup as the normal hit times 1.5, which is the skill multiplier. A small helper presses S, runs for a given time, and returns how many skill hits the target took. It also asserts that the HP lost divides exactly by that per-hit value. That catches a stray normal hit or a wrong multiplier, which a plain HP-went-down check would miss.

The general case is a theory over gear id, distance, expected hits and expected combo. After three seconds it checks the hit count and `GetHitCombo`, that the player is no longer rotate-locked, and that the player object is still active. A few rows differ from the pattern. Gears 1103 and 1105 expect one hit but a combo of zero, so those skills deal damage without building combo. The distances vary a little (4.5 against 5) so that every skill can reach the target. I record the values each skill should produce rather than forcing one shape on all of them.

Some behaviour a hit count can't express, so it gets its own test. For the laser (1106), the beam's `lengthScale` should end at the monster's near edge, which is the AABB min.x minus 3, where the player stands. The laser should also hit exactly three times. For the surge bullet (1108), I disable the target and expect two hits from a normal cast. Then I refill SP to 100, cast again, and turn off `hasMultipleHits` on the live bullet; from then on only one hit should land. For the homing fireball (1104), I compare the velocity angle across five frames. Each frame's turn must stay within `rotationSpeed` degrees, with a small tolerance, and the total turn must be above zero so the test can't pass with a ball that never steers.

The summons are tested with the target deactivated. The hounds (1111) must hold the rotate lock while they are out and be in the "Run" state after 0.8 seconds. Once their life runs out they must disappear and release the lock. For the rabbit (1112), I turn the player to face -1 first. The rabbit must start facing -1, reach its "Loop" state resting at y 0.5, flip to facing 1 at a wall, survive `SetDamage(100)`, and finally despawn. Every wait on a condition goes through `RunUntil`, so a stuck effect fails the test instead of hanging.

The scene test elsewhere now expects the HP label to include SP ("400/400 SP 100/100"). That is a label format change and doesn't touch these skill checks. Still, it is worth confirming that the skill tests don't rely on the label text anywhere.